Host resolution reads only the connection's Host field. For connection types that keep their target elsewhere, such as a Putty entry whose address is in Url, the resolved host comes back empty, so $NAME$ substitution and domain stripping never happen. Host should resolve correctly for every connection type.

Both host-resolving methods here first return the group's host when group details apply. Otherwise they check connection.Host, return it early if it is empty, and then do the $NAME$ replacement (the second method also strips the domain). The cause of the bug is that Host is not where every connection type stores its address. A Putty entry with only Url set falls through as empty. Rather than add per-type branches in each method, I'll take the value from ConnectionTypeManager.GetHost, which probably already maps each type to the right field. I'll keep the empty check, but run it on that result, and leave the group-details branch alone.

The log data source's @HostName parameter also reads connection?.Host, so it should call GetHost too. That call receives a possibly null connection, so GetHost's null handling needs a look. The manager test's Putty entry should set Url instead of Host, which pins down that the host still resolves when it lives in Url.